The camera script PELBEDOR_Camera has several spots that read awkwardly and make the code harder to follow than it needs to be. There are negations spelled as "0f - x", redundant parentheses around ternaries and chained assignments, named arguments on boolean and value parameters that add noise, and explicit "base." qualifiers on transform access in a class that does not override it. I want these cleaned up into ordinary idiomatic C# so the camera logic is easier to read and review. Behaviour must stay exactly the same: same offsets, noise, boost bursts and cubemap camera setup.

This is a readability pass over PELBEDOR_Camera with no intended behaviour change. The lateral velocity is computed by multiplying playerPhysics.Vel.x by a sign chosen from GameManager.Instance.ComingBack. The ternary is wrapped in an extra pair of parentheses around the negated condition and around the -1f literal. Neither pair changes precedence, so I can drop them and keep one set around the whole conditional so the multiplication still applies to its result.

The noise block draws each axis of randomOffset from UnityEngine.Random.Range with a lower bound written as "0f - noiseIntensity". For a float, unary negation gives the same value here, and it is the form a reader expects. The one corner case is signed zero: 0f - 0f is +0 while -0f is -0. Random.Range with both bounds at zero yields zero either way, and the result is scaled by fade and then lerped into noise. Any zero sign difference vanishes in that arithmetic, so this is safe to change.

In the boosting branch, StartCamNoise is called with a named argument for its last bool parameter. In Awake, SetActive is called with a named value argument. Named arguments only matter when they reorder parameters or clarify an ambiguous literal. Both calls pass arguments in positional order, so removing the names compiles to the same call. The existing comments already explain what the bool and the inactive cube camera mean, so no clarity is lost. For StartCamNoise, the comment says the bursts restart after the previous one expires, which fits a non-progressive burst. I keep that comment as it is.

The end of the update uses base.transform for position and LookAt. The class derives from MonoBehaviour and, judging by the other uses of transform and GetComponent in the file, it declares no transform member of its own. So plain transform resolves to the same inherited property. I should still check the rest of the class for a field or property named transform before dropping the qualifier, since shadowing would change what it binds to.

In Start, the chained assignments of lastSourceOffset and lastTargetOffset through defaultSourceOffset and defaultTargetOffset are parenthesised. Assignment is right-associative, so removing the parentheses gives the same order. The default is set from the inspector value first, then the last offset is set from that. The comment about caching inspector offsets still applies.

I am not changing anything structural. There is a tempting but separate issue: the method name SetCamPamars is misspelled. Renaming it would touch callers in other files and is not part of this cleanup. For verification, there is nothing new to unit test. What I would pin down is that the camera keeps identical behaviour. With the same player velocity, ComingBack state and seeded random generator, the resulting camera position and orientation should match before and after. Boosting should still trigger 0.25-second noise bursts, and the cube camera object should still start inactive. A quick compile plus a play-mode check of normal driving, coming back, and boosting covers it.